The helper in HUD_GS that picks a random index for placing items in the cart is named as if it avoids a numeric range, but it actually avoids values already present in an array. Its local flag also reads awkwardly. Rename both so the names say what the code does, with no change in behaviour.

GetARandomIntNotInRange keeps drawing Random.Range(0, maxValue) until the value matches no entry of intArray. Its only caller is the loop that fills itemIndexesForPlacingInCart, one entry per pick-item button. Nothing in it checks a range, so the name misleads anyone reading the caller. The boolean isRandomIsInIntArray has a doubled "Is" that makes it hard to read. I'll rename the method to GetARandomIntNotInArray and the flag to isRandomInIntArray. I'm not touching the loop or the exit condition. The doc comment already describes the behaviour correctly, including the infinite loop once every index is taken, so I'll leave it alone.

The method is private by default and this file has a single call site, so the rename stays local. I still want to search the project for the old name, in case anything refers to it as a string, such as SendMessage or Invoke. Behaviour is identical, so no test should change. If one exists, it should still check that the filled array holds no duplicates when there are at least as many possible values as buttons.